The package reader drops the connection with a "Bad package length" error whenever a declared length falls outside a fixed range, including larger packages the other side legitimately sends. The reader should accept whatever length the stream declares and stop cutting the connection over it.

Right now `NetPackage.FromBytes` reads the length prefix and throws `FormatException` if it is below 4 or above `MaxLength` (16 MB). `SpNet` catches that under `mLock`, raises a `SocketException` with `SocketError.ProtocolType`, and calls `Close()`. So any package over the cap kills the session, even though the stream itself is fine. The fix is to drop the range check and the constant rather than raise the cap, because any fixed number just moves the problem. With the throw gone, the try/catch, the `broken` flag and the error-and-close path in `SpNet` become dead code and should go too. The doc comment on `FromBytes` should stop promising a `FormatException`.

The buffer handling still needs a look, since `mBuffer` must be able to hold 4 + length bytes for a large package to ever complete. The flow after a length under 4 also needs checking. Tests should pin down two things. First, a large package reassembles correctly when it arrives in several chunks. Second, `used` and `mCount` stay consistent when a package is complete.